Nothing checks that a party member can board their associated vehicle when it is parked nearby but not right beside them. I want a regression test confirming that a buggy within the ride limit is rideable, so changes to the distance logic cannot silently break boarding.

The existing field tests cover riding the buggy at the outpost and firing its cannon, but none cover the distance at which `CanRide` becomes true. The case I care about sits between two distances. The buggy is parked 10 m from the member, its near exit point is about 8 m away, and the ride limit is 15 m. That should count as rideable. A check that measured to the wrong point could misjudge cases near the limit, and nothing would notice. The rule is probably already correct, so this change only adds the test.

The test puts the party on the field and creates a `CHASSIS_BUGGY_010` vehicle 10 m along x from member 0. It links the member to the buggy with `ChangeVehicleAssociation`, then spawns it through `InstantiateVehicle`. It waits on the spawn callback with `RunUntil` so that `CanRide` is not read before the vehicle exists. Finally it asserts `CanRide`.